Hiding or disabling a command for a selected "something bad" item in Solution Explorer does not work. The helper that should return the Solution Explorer's hierarchy casts the window itself to a hierarchy item, which cannot work. The selection walk also never checks items that have no children, so a selected leaf item is never matched. The command should be marked unsupported whenever a selected item's name matches, leaves included.

GetActiveUIHierarchyProjectItem takes the window returned by Windows.Item(vsWindowKindSolutionExplorer) and casts it straight to UIHierarchyItem. A Window is not a hierarchy item, so the cast cannot produce anything usable. The hierarchy is exposed through the window's Object, which is a UIHierarchy. From there I take UIHierarchyItems.Item(1), which is probably the solution node and the root to walk. That collection is 1-based, so the index is 1, not 0. The helper's comment already says it wants the Solution Explorer as a UIHierarchyItem, so keeping the return type is right.

In GetUIHierarchyItem, the early return for an empty UIHierarchyItems collection comes before the IsSelected and Name check. So any leaf, such as a single file, is never tested, even when it is the one selected. The fix is to do the selection check first and return after it, so the recursion still stops at leaves. Only the order changes, and statusOption is still set only by the name match. A test should select a childless item named "something bad" and expect vsCommandStatusUnsupported. It should also confirm that a selected node with children still matches and that unselected items leave the status alone.